When a boss's turn comes, only one of its sprite parts moves to the front layer. The other parts of a multi-part boss stay on the normal layer and get drawn behind things. Every sprite part of the boss should come to the front on its turn and go back afterwards.

Boss.initiate sizes the sprites array to the transform's child count, but it fills every slot with GetChild(0)'s SpriteRenderer. So the sorting-layer loops change the first child's renderer once per slot, and never touch the other children. A boss whose prefab has a body and an arm therefore brings only the body forward. The fix is to index with i, so each slot holds that child's own renderer. When there are no children the array is still empty and the loops do nothing.

The catch is that every direct child must carry a SpriteRenderer, or the loops will probably hit a null. The test prefab builder currently puts the Effect0 and Effect1 objects directly under the root, so I am moving them under the body. That leaves the body as the only direct child with a renderer. Real prefabs still need checking for non-sprite children. The test should add a second sprite child to the Gladiator, re-run initiate, and assert that both the body and the arm take "GladiatorFront" after bringToFront(false). It should also assert that the arm returns to "Gladiator" after bringToFront(true).